The agent UI can freeze when working with the Asterisk manager. QueueMemberPaused and AgentCalled are raised on the background thread that reads from the server. If a handler of these events waits for the UI thread, for example to update a form, while the UI thread is waiting for a response to an action it just sent (Ready, Not ready), neither can move on. The reader never gets to the response, and the UI hangs. Events must still reach handlers in the order the server sent them, and responses must always get through regardless of what handlers do.

Right now CtiManager starts one background thread per connection that runs Read. Read pulls packets off the socket. A packet with an ActionID response goes into the responses dictionary, which senders wait on under its lock. A packet with an "Event" key is handed straight to OnEvent, and that raises QueueMemberPaused and AgentCalled on the same thread. So a slow or blocking handler stops the reader. If that handler waits on the UI thread, for instance through a synchronous Invoke, while the UI thread sits in Send waiting for its response, we deadlock.

The fix is to separate reading from raising. Read only queues the event packet. A second background thread takes packets from a BlockingCollection and calls OnEvent for each, in the order they were added, so handlers still see events in server order. I could fire each event on the thread pool, but that loses ordering: a pause and an unpause could arrive swapped. I could also ask handlers to use BeginInvoke, but that leaves the trap in place for every subscriber. One dedicated consumer thread keeps the ordering and keeps the reader free.

The connect path can run more than once, with a new reader thread per connection. I create the collection and the raising thread only when events is still null, so reconnects reuse the single raiser and ordering holds across connections. The collection is never completed. That is acceptable because the thread is a background thread and simply blocks when the queue is empty. Events left in the queue when a connection closes are still raised afterward. The class summary and the Read comment need to describe the new split. I don't expect other callers to change, but handlers that assumed they ran on the reader thread are probably worth a look.

A test should use a fake server. It has a handler for QueueMemberPaused that blocks until a Send issued from another thread returns, and the server writes an event followed by the matching response. Send must return without deadlock. A second test sends several events in sequence and checks that the handlers see them in the same order.